The skeleton archer's controller set no longer builds against the current entity, messaging and behaviour-tree APIs. It still uses older ways of telling clients that a cast or channel was cut short, of raising the ground-hit event, and of naming comparison operators and range options. I want it to compile and behave the same as before. A stun should still tell clients to stop both a normal cast and the channelled special attack, landing should still raise the ground-hit event, and the flee timing and 3D range checks should still work. Until this is fixed, the archer can't ship.

This controller file only imports the behaviour machine under the `BM` alias, yet the stun branch builds `GS.StopCasting` and `GS.StopChanneling` with no `GS` alias in scope. It sends them through `Entity.SendGSPacket`. The landing branch raises the ground hit with `Entity.OnGroundHit(CreateDefaultGroundHitEventInstance())`. The flee conditions use a bare `ComparisonOperators` even though the rest of the tree refers to behaviour-machine types through `BehaviorMachine.` or `BM`. The range checks pass `includeZ: true`, but `IsInRange` in the behaviour machine declares its last option as `includeHeight`. So the named argument matches nothing. Each of these is a separate build error with the same cause: this controller was written against names that are not the current ones.

The stop messages need a real home. I'm adding a small message-model file under `ObteRa.MessageModels.Entities` with two empty classes, one for a cut-short cast and one for a cut-short channel. I'll alias that namespace as `GS` here, so the existing `new GS.StopCasting()` and `new GS.StopChanneling()` expressions keep reading the same. For delivery, I'm routing both through `EntityServerService.SendEntitiesControllerMessage(Entity, …)` from `ObteRa.ServerServices`. That is probably the path other controllers use to reach clients, but I still need to confirm it reaches the same audience the old packet call was meant to. Both messages stay in the stun branch, because the comment there explains that a stun can interrupt either kind of cast.

For the ground hit, I'm calling `OnHitTheGround()` and not building a default event instance inline. It is probably a shared helper on the controller side that wraps the default event. I need to check that its event carries the same data the inline construction did. Its placement doesn't change: it stays in the same parallel step as the landing check.

For `ComparisonOperators`, I'm qualifying it as `BM.ComparisonOperators` rather than adding another using. A bare name could easily clash with a similarly named enum elsewhere, and the alias is already imported. The four flee checks keep `GreaterThanOrEqual` against `_minFleeDuration` and `_maxFleeDuration` exactly as before.

For the range option, I could rename the argument at each call site here to `includeHeight`. I'm renaming the parameter in `IsInRange` to `includeZ` instead. That keeps these calls readable, and the condition inside is a plain rename, so it still switches to `Vector3` distance only when both sides are `EntityWrapper`. Any other caller that passes `includeHeight:` by name will break, so I need to search for those. Positional callers are unaffected. A test should pin several things. A stun while casting or channelling should send both stop messages for that entity. Landing should raise exactly the ground-hit event that `OnHitTheGround` produces. The flee exits should fire at a timer equal to the min or max duration, not only beyond it. `IsInRange` with `includeZ` should use 3D distance for two entities and 2D distance otherwise.